On the Sit-n-Go lobby card, tapping to change the table settings does nothing, because the method that should open the table selector is empty. Players therefore cannot pick their stakes. The table selector popup and the feature also read and write the same saved Sit-n-Go preferences, and their key strings must agree, or a choice made in one will not be seen by the other. The feature should also know the first-place prize of the current settings, computed whether the player's saved values or the lobby defaults are in use, so the popup can show it and store it.

Right now `ShowTableSelector` in the Sit-n-Go feature is an empty method, so nothing shows up when the lobby asks for the selector. `LoadPreferences` reads the player's stored fee, game speed, blinds and player count from PlayerPrefs using literal strings such as "SitNGoFeature.tournamentFee". The other loader takes its values from the `meta.sitngotable.config.*` game config variables. `SavePreferences` writes the same literal keys, but only when `usingDefaultValues` is false. Neither loader sets `firstPlacePrize`.

The selector popup is being built alongside this work. It requests the feature, loads the saved slider position or resets it to zero, and in its own `SavePreferences` it writes the fee, the small blind and the first-place prize through `TableSelectorConfig` keys. If the feature keeps its literal strings, the two sides can drift apart: a fee the popup saves under one key would never reach the feature's reader under another. So I am moving every PlayerPrefs access in this file onto the shared `TableSelectorConfig` constants (`SitNGoFeeKey`, `SitNGoGameSpeedKey`, `SitNGoSmallBlindKey`, `SitNGoBigBlindKey`, `SitNGoPlayerCountKey`). The defaults stay as they are: 10, 2, 3, 6 and 9. The game-config keys and their fallbacks also stay, and the check on `InternalGameSpeedValueValid` is unchanged. I still need to confirm that the constants keep the old "SitNGoFeature.*" string values. If they don't, players lose the settings they have already saved.

The popup saves `this.feature.firstPlacePrize`, so the feature has to have that value filled in by the time the popup opens. I am setting it with `PrizeOfPlace(1)` in both loaders, after the player count and blinds have been assigned, because the prize probably depends on them. I want to check the order inside `PrizeOfPlace`: it should read fields that have already been set, and the prize distribution should already be loaded. Otherwise the result would be zero or stale. Recomputing the prize in each loader is cheaper and simpler than working it out lazily everywhere it is needed.

To open the selector I am calling `PopupFactory.Instance.CreatePopup(TableSelectorPopupName, …)` with a callback that does nothing. That is why the file needs the Popups using directive. The popup sets itself up in `Awake`, where it requests the feature and waits for both its slider and the feature before finishing, so the callback has nothing to hand it. I considered passing the feature in through the callback, but the popup already has a path to the feature, and two paths would mean two initialization orders to keep straight. `TableSelectorPopupName` has to resolve to the popup prefab's name. I still need to check that.

Edge cases. If the feature is using its defaults, `usingDefaultValues` stays true and the feature's own save does nothing. The popup writes the preferences itself, so those values still persist. The game-speed fallback cast from a stored int still goes through `(long)`, and the stored value is not validated when it is read, so that behavior does not change. Opening the selector twice is up to `PopupFactory`, and I am leaving it that way.

Tests should check three things. Values saved by the popup under the shared keys must be read back by the feature's `LoadPreferences`. `firstPlacePrize` must equal `PrizeOfPlace(1)` after either loader runs. `ShowTableSelector` must call the factory with the expected popup name.